The UI tests repeat the same reflection call whenever they fire a protected control event such as OnKeyDown, OnEnter or OnValidating. They also repeat hand-written deadline loops while waiting on files. This clutters every test, so both should become one-line shared helpers.

Today FormDriver's Click reaches Control.OnClick through GetMethod with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. The test classes copy that same reflection line for OnValidating, OnEnter, OnKeyDown and OnKeyUp, and each of them imports System.Reflection only for that. The print and folder-label tests each have their own deadline loop. One waits 20 seconds and sleeps 200 ms, the other waits 10 seconds and sleeps 100 ms. I'll add a general Raise(control, onEvent, e) that takes the method name and the EventArgs, and rewrite Click on top of it. A WaitUntil(done, seconds) helper will poll every 100 ms until done() holds or the deadline passes.

WaitUntil returns without signalling a timeout. That is fine, because each caller asserts the real condition right afterwards, so a timeout still fails the test with a clear message. The print wait will now sleep 100 ms instead of 200 ms, which does no harm. I'll flip its condition to the positive form: the folder exists and the pdf count exceeds before. Callers can then drop their System.Reflection imports. The existing tests should still pass unchanged.